Entity classes written in the newer style do not compile against our attributes. Some decorate fields with named properties, such as [AttPropiedad(Etiqueta = ..., Orden = ..., Requerida = ..., Ensamblado = ..., Mapa = ..., MetodoCarga = ...)]. Others use named arguments such as Order:, Help:, DllObjeto:, ItemsObjeto:. The attribute only accepts its positional constructor forms, and the `using Fenvimex.Estaticos.Enumerados` import is rejected as well. Both styles should compile and produce the same field configuration (title, order, editor, list source, fixed lists) as the existing constructors. That way these entities work in the grid without being rewritten. AttEntidad needs the same treatment.

Today AttPropiedad is configured only through constructors. Those fill titulo, requerido, incluirGrid, tipoEditor, comentarios, clave, texto, dependencias, parametros and the datos_campo fields. One overload builds datos_campo.tipo.data_source from the dll, class and method names, or treats ItemsObjeto as a fixed list when ListaFija is set. It also narrows an int Orden to a short. The new entity sources use two forms the attribute cannot take. One is the property-initializer form, which needs public settable properties and a parameterless constructor. The other is a named-argument form with Order, Help, DllObjeto, ClaseObjeto, ItemsObjeto, ItemsId, ItemsDesc and EsIdentificativa. Separately, Enumerados is probably a static class that holds the enums, not a namespace. If so, the plain using directive is invalid, and it has to become `using static` here and in every file that imports it.

For the initializer form, I add properties with the names the entities use. Each one is a thin wrapper over the field the constructor already writes. Etiqueta maps to titulo, Requerida to requerido, EsVisible to incluirGrid, Ayuda to comentarios, Orden to datos_campo.orden, DataBind to clave, DataText to texto, ConfiguracionEspecial to dependencias, and Combinados to parametros. That keeps a single storage path, so everything downstream that reads Cat_campo_tecnico stays unaware of which form was used. I prefer this to a separate settings object translated later. The parameterless constructor chains to the existing overload with TituloCampo: null, so it picks up exactly the defaults that overload already applies.

ValoresPredefinidos maps to the fixed-list path. Setting it marks listado_fijo and stores the "texto|valor" string in data_source. Reading it returns null unless the field is a fixed list. Ensamblado, Mapa and MetodoCarga are the awkward part. Attribute properties are set one at a time, in whatever order the author wrote them. So I keep the three pieces in private fields and rebuild "dll|clase|metodo" after each setter. The rebuild only happens when the assembly name is non-blank, so the last setter always leaves the complete string, and a missing Ensamblado leaves data_source untouched. Auto, Llave, EsFiltro and EsIdentificativa have no slot in Cat_campo_tecnico, so they become plain auto-properties that simply keep the value.

The named-argument constructor takes the same four booleans and title as the existing one. Its sixth parameter is an int Order rather than TIPO_EDITOR, so overload resolution stays unambiguous. TipoEditor defaults to CajonTextoSinEspacios. The constructor forwards to the full overload with Orden: Order. It sets ListaFija only when ItemsObjeto is given without DllObjeto, which covers inline lists such as ">,<,!=,=,LIKE". It then stores EsIdentificativa. The int-to-short narrowing of the forwarded overload still applies to Order. The Orden property itself is typed short, so the compiler bounds it directly.

AttEntidad gets the parallel treatment. It gains a parameterless constructor and a (Tabla, Clave, EsEntidadControl, Operaciones) constructor. Ruta, LlavePrimaria, RegistrosPagina, CacheResultados and TipoOperacion wrap the existing fields. esEntidadControl, SesionPaginador and EsGenerica are stored as they are. Every other file importing Enumerados needs the using static change too. I still need to check whether any file referenced the enums qualified through Enumerados in a way that now changes meaning.

Tests should declare fields using each form and read the attribute back by reflection. Etiqueta and Orden must land in titulo and datos_campo.orden. Ensamblado, Mapa and MetodoCarga must produce the same data_source whatever order they are written in. ValoresPredefinidos must set listado_fijo. With the named-argument constructor, ItemsObjeto alone should give a fixed list, while DllObjeto plus ItemsObjeto should not. The parameterless form should match the TituloCampo: null defaults.